After the splash, the loading screen always hands control to the tutorial controller whenever one exists, even for a player who has already finished the tutorial. Each start therefore re-runs the tutorial check instead of opening the menu. Once the tutorial is complete on a device, later starts should skip the tutorial data and go straight to the menu. Separately, the tutorial battle should start directly from loading, even though the menu has not run yet.

Today, once the splash analytics are logged, LoadingController calls TutorialController.CheckData whenever a tutorial controller exists, and only calls LoadHomeScene when there is none. Nothing on the device records that the tutorial is done, so a returning player goes back through the tutorial check. I will gate that branch on a PlayerPrefs flag, Config.TUTORIAL_COMPLETE. While the flag is 0, CheckData runs and the coroutine stops with a yield break, because the tutorial loads its own next scene. Otherwise I call tutorial.Finish() and then LoadHomeScene. Finish sets the flag and destroys the component, so the flag is written from one place only, and a stale controller never lingers in the menu. It also needs a look whether Config.GenerateData skips the tutorial data once the flag is set, as the new comment claims. An edge case is a profile that is partway through the tutorial on a fresh install: the flag is 0 there, so CheckData still decides whether to resume, which is the behaviour we want.

LoadBattle used to load the gameplay scene. The menu normally readies Gamemanager, but the tutorial battle starts before the menu has run. So LoadBattle should call Gamemanager.Initialization and then StartBattleType(GAMEPLAY_TYPE.TUTORIAL). Other files need matching fixes so that this flow works: card drags must be allowed while the tutorial pauses the battle, the battle clock must not double up, and the reward chest must advance the tutorial. A test should play a new player through to the arena. It should then check that the next start opens the menu directly, and that a profile partway through resumes at the right step.